The app currently has no startup wiring. Nothing shows the login page, the cache name is never set, data handling is never initialized, and the exposed theme is never filled in. After login, the password-change, mail-change and main screens need to replace the whole screen so users cannot navigate back past them.

Right now `App` only exposes the static `AppConfiguration` and an `OSAppTheme` with a private setter. No code assigns `OSAppTheme`, no `MainPage` is set, Akavache's `BlobCache.ApplicationName` is never set, and `DataManagerComp` is never initialized. I will add a constructor that does these steps in order: copy `RequestedTheme` into `OSAppTheme` and subscribe to `RequestedThemeChanged` so the value tracks the system. Then set the cache name from `AppEnvironment.CacheKey`. The cache name has to come before `DataManagerComp.Initialize()`, which probably reads the cache. Last, it starts on the login page.

For moving between stages I will replace `MainPage` with a fresh `NavigationPage` instead of pushing onto a stack. That way the login and change pages cannot be reached with back, and the new pages also hide their back button. `ChangePasswordPage` and `ChangeMailPage` already call `SwitchToMainPage` through `App.Current`. The login page probably needs to choose which switch to call, and that still needs a look. A test should check that the root starts as `LoginPage`, that each switch replaces the root, and that `OSAppTheme` updates when the theme changes.